In track-up view, only the first selected photo gets styled. It is restyled over and over, and the loop runs one pass past the list's end, so it can overrun. Every selected photo should get the track-up view, with colors alternating between photos.

The loop that applies the track-up view runs i from 0 while i is less than SelectedPhotosList.Count + 1, so it makes one pass too many. Inside it, it always calls SetTrackUpView on SelectedPhotosList[0]. colorIndex is never incremented in the loop, so myColor is picked the same way every pass. The result is that the first photo is styled Count + 1 times and the rest are never touched. The extra iteration happens to be harmless for a non-empty list only because the loop body never uses i. Once it does, index Count would be out of range.

I'll bound the loop by Count, use SelectedPhotosList[i], and increment colorIndex each pass so the even/odd test alternates the colors. The odd case is ORANGE_1; the even branch's color needs a look. An empty list now does nothing. A test should check that each selected photo gets SetTrackUpView once, with alternating colors, and that nothing fails for zero or one photo.